On Mono the tree behaves differently until the user presses 刷新. When the tree is first read from the folders, node keys are full paths rather than names relative to the data folder. As a result, lookups by key miss: the selected node is not the one opened, and 统计 rows carry the wrong building and sheet names. Copying a building and pasting it beside itself also nests the copied folders wrongly. Keys and pasted folders should be correct on the first scan, with no refresh needed, so statistics and copies are right at once.

The tree builder sets a top node's Name to `d.FullName.Replace(this.gjbPath, "")`, and the code that expands child folders and .emb files does the same. ExpandNode and TableToNode look nodes up by this key. That only works if `gjbPath` appears verbatim inside `FullName`. On Mono it probably does not, likely because of a separator mismatch, so the Replace does nothing and the keys stay full paths. The statistics test even has to press 刷新 first to get usable keys. I will stop depending on that string match. A top node's Name becomes just `d.Name`. Each child builds its key from its parent as `tn.Name + "\\" + name`, so keys are relative by construction whatever FullName looks like. I keep the trailing Replace on the child keys as harmless.

The paste copy routine has the same kind of fragility. It takes the last path component with `iSrc.Substring(iSrc.LastIndexOf("\\") + 1)`. When the path uses the other separator, LastIndexOf returns -1 and the whole path is used as the "name". That is probably why pasting 1号楼 beside itself does not put 一区 directly under 1号楼-复件. `Path.GetFileName` uses the runtime's own separator handling, so I switch both the directory and file branches to it rather than adding more hand-written separator checks.

The tests should pin this down. After opening 基础, `form.Tree.SelectedNode` must be the 1号楼\一区\基础 node, which shows that the lookup by key succeeds. Copying and pasting 1号楼 must produce 1号楼-复件/一区/承台.emb, with 一区 and 新增区段1 as the copy's children. 统计 must work straight from the folder scan, without the refresh, and its first row's bw must be "1号楼".